The council hall's research queue lacks test coverage for paying gold to finish a research that has more than five minutes left. After a confirmed gold speed-up, the queue should be free again, its timer reset, and the bar should say so. A regression here would leave players paying gold and still stuck waiting.

Existing tests in this class open the hall tabs and check list items, such as the level text of item1, but nothing follows a research through a paid speed-up. I want a test that opens the meeting business tab, picks the first entry (Transport), starts its upgrade through the production upgrade popup, then presses SpeedUp on the queue bar. With more than five minutes remaining, the speed-up should cost gold and ask first rather than finish at once. So the test checks that the fast popup shows a cost of 10, clicks the gold button, and confirms in the gold alert.

The test should then pin down what the player sees and what state results. The Tips label on MeetingQueueBar should read "The queue is free: pick one to research." and MeetingQueueBarController.Time should be 0. Engine.Exceptions should stay empty, as in the other tests. The cheap under-five-minute path is a separate case that probably deserves its own test. No production code change is planned alongside this test.